Every damaging hit currently trains Defense, including hits from other players. In PvP, two players can farm Defense experience by hitting each other. Player-inflicted hits should stop training Defense by default, and server owners should be able to opt back in with a config setting.

Right now the incoming-hit hook in IncomingHit calls DefenseXp.OnHit for the struck player no matter who the attacker was. Defense experience is gated only by the values in DefenseExperienceSettings, such as Cooldown, hit size and the block multipliers. None of those but First Block Bonus look at where the hit came from. So a pair of players trading blows counts the same as fighting a creature. The fix is to skip the OnHit call when Attacker is a Player unless a new boolean, PlayerHitsTrain, is true. I'm binding it in the same Defense section with a default of false. Filtering at the call site is simpler than teaching DefenseXp about attackers. Hardened stacking and the rest of the hook keep running either way.

The test should pin that an unblocked hit from a rival player gains 0, and gains 1 once the setting is flipped on. Blocking needs to be turned off first so the result isn't blurred by the block path. Creature hits should stay unaffected.